Draft MMI documents are numbered from the document type code plus a four-digit running number, such as MI0042. The running counter is kept per company and per document type, so two companies each get MI0001 for their first draft. Since the number is what identifies a draft, the second company's draft can be refused as already existing, or be confused with the other company's. Draft numbers should start with the company code, as in C01MI0001 and C02MI0001, so that they are unique across companies. This applies both to the model and to the add-new page.

Today, when `AddNew` saves a draft, it ignores any `MMI_NO` the caller supplies. It reads the `ZZHDKEY` row for the company and the document type, and the number it builds is just the type code followed by a zero-padded `LAST_NO` plus one. A seeded counter of 41 gives MI0042, and the counter is then stored as 42. The counter is scoped by `COMP_CODE` and `ODTP_CODE`, but the number it produces carries no company. So C01 and C02 both end up with MI0001. The existence check that reports `MMI_NO DataExist` then either blocks the second company or matches the wrong document.

I'll put the company code in front of the existing number, giving C01MO0042 and C02MI0001. A single counter shared by all companies would also avoid the clash, but `ZZHDKEY` is already kept per company and type, and I'd rather not change that. Adding the prefix keeps every counter as it is and makes each number unique across companies. The `LAST_NO` update stays exactly as it is today. The `DataExist` check and the `Refx` on its exception both have to use the full prefixed number, or the check would stop catching real duplicates. I still need to check a few things: the width of the `MMI_NO` column, the field's `maxlength` on the page, and any other code that parses or shows the number. The current format is shorter, and the prefix adds a few characters.

In the model tests, I'll seed the counter for MO rather than MI and save an MO draft. That pins the company prefix, the type code taken from the entity and the counter increment all at once. The seeded draft should come out as C01MO0042, and the stored row should be found by that number with Draft status, the transaction date, the user and the security codes. The `ZZHDKEY` row for C01/MO should show 42. A new MI draft for C01 should start at C01MI0001, and one for C02 should get C02MI0001. The duplicate test should seed C01MI0001 and expect that exact value in `Refx`.

The page-level add-new test reads the number back from the form field and from the table, so it has to expect C01MI0001 too. Documents already saved in the old format are left alone. Anything that looks them up by number may still need a check.